In the mouse-wheel zoom code, a local matrix is named `Transformation`, the same as the `this.Transformation` property it is combined with. That makes the method confusing to read and easy to break. The local needs a distinct name, and behaviour must stay the same.

The method builds a per-step matrix in a local called `Transformation` and starts it at identity. It reads the current zoom from `this.Transformation` as the length of M11, M12. It clamps `zoom * scale` between MIN_SCALE and MAX_SCALE, divides by `zoom`, and passes that value to `scaleCode`, which writes into the local. The local and the property share a name, so only the `this.` qualifier tells them apart. Someone editing this later could drop `this.` and read the identity matrix instead, which would always give a zoom of 1. I am renaming the local to `step` because it is the increment applied on top of the existing transform, and the comment above already describes it that way.

I could rename the property instead, but callers outside this method probably use it, so renaming it would spread much further. That is a bigger change than this readability fix needs. Only the declaration, the two `ref` arguments and the return touch the local. The arithmetic, the clamp and the wheel-direction checks stay exactly as they are. A test should pin the existing behaviour. Scrolling once up from an identity transform should return a matrix scaled by 1 + SCALE_FACTOR, clamped as before. Equal wheel values should return identity.